Mail checking stops working for good once one check fails. When a mail plug-in's connection-close handler throws, for example because the server resets the connection, the service never checks mail again until it is restarted. A plug-in that returns no list of messages, or that never subscribes to the connection-close event, can also make a check fail with a null reference instead of finishing normally. Failed checks should be logged, and the next timer tick should check again. A plug-in that returns nothing should count as zero messages, and a plug-in without a close handler should be allowed.

In the email processing method, the result of GetEmails goes straight into numEmailsRead = emails.Count. If a plug-in's handler returns null, that throws before any message is processed. CloseCurrentConnection is raised directly on the normal exit path and in every catch block. If no plug-in has subscribed, each of those calls throws NullReferenceException. A throw inside a catch is worse than the failure it was handling, because the outer catch then calls CloseCurrentConnection again. I will treat a null result from GetEmails as an empty list and raise CloseCurrentConnection with a null-conditional invoke. I am deliberately not wrapping the close call in its own try/catch. A handler that really throws should still surface as a failure so that it gets logged; hiding it would also hide real connection problems. GetEmails is still called directly, so a plug-in that never subscribes to it still fails, and that stays outside this fix.

The part that stops polling lives in the service. IsCheckingEmail is set back to false only after CheckEmail returns. When CheckEmail throws, the catch logs to the event log, but the flag stays true, and every later tick returns early. Clearing the flag in the catch as well fixes that, and the comment there needs updating to match. The plug-in loaders also need a look. They look up Subscribe with an object[] parameter while the handler is passed as a single object, and they cast every custom attribute to PlugInAttribute. Both should match what plug-ins actually declare.

The test helper that compiles a plug-in needs a way to inject a close-handler body and a reference to System.Windows.Forms. The test should load a plug-in whose close handler throws an IOException, run one tick, and then check that a second tick checks mail again rather than returning early.